Several test classes each carry their own copy of a "wait until a window shows up" helper, with different time limits, search order and failure behaviour. This file has a private one that polls for about ten seconds and throws, while another file polls separately for the topmost dialog. The copies drift apart and make dialog-driven tests harder to read and keep consistent. All tests should find shown windows the same way, through the shared UI test helper, and this file should stop carrying its own copy.

In this file a private static WaitFor polls up to 100 times. Each time it asks the UI thread, through Ui.Run, for the first visible form in Application.OpenForms that matches. If nothing is found it sleeps 100 ms, and at the end it throws TimeoutException. Another test file has a similar Top helper that takes the last visible form other than Ui.Main and an optional `under`. It also has OnDialog, and the Ui class has its own loop inside CloseDialog. Three loops do nearly the same thing. The helper belongs on Ui, next to Run and Main, so every test class shares one definition. Moving this file's copy up as it is would only add a fourth variant.

The shared version is a public Ui.WaitFor(Func<Form, bool>). It leaves out the main form and picks the last match, which is the topmost one. It polls for up to 30 seconds and then returns null. OnDialog and CloseDialog are built on it in Ui, and Top goes away in the other file. Here I only need to point the three calls at Ui.WaitFor and delete the private method.

The differences matter for this file. Taking the topmost match is fine, since AddSplit, SelectDevice and the "Create a patchwork" prompt are never the main form. A timeout now gives null instead of an exception, so a missing window surfaces later as a NullReferenceException in Find or in the Controls lookup, and the tests still fail. The longer limit lets slow runs get through. The splice, patchwork and device-selection tests should still pass unchanged, and that is what I should check.